The address and premises mapping for ROS responses is hard to read. Almost every read of an address item wraps the property in an explicit cast to the type it already has, including the fully qualified AdresaType of the RosCtiSeznamIco2 and RosCtiPodleUdaju2 proxies. The premises list is also reached through a cast to its abstract base type, and the premises number through a numeric cast. The same pattern runs through the other connector mappers. Please remove these redundant casts so the mapping is easier to read and review, with exactly the same results for every response.

Today each branch that fills AdresaSidlaText or AdresaSidlaObj reads the address item three times: once for the GetType check and once in each branch. Every one of those reads casts AdresaSidlaUdaj to AdresaType first. In the RosCtiSeznamIco2 overloads the cast names the fully qualified Syvafen.KZR.ISZR.RosCtiSeznamIco2.AdresaType, which makes the line very long. The premises builder does the same to AdresaProvozovny, iterates Provozovny through a cast to OsobaHrStavResponseAbstractType, and assigns Icp through an explicit (decimal) cast. As far as I can tell, none of these casts changes which member is reached or what value comes back.

The cause is simple. The static types of these properties are already the targets of the casts, or types derived from them. That makes each cast either an identity cast or an upcast, and the compiler gives Item, Provozovny and the rest exactly the same meaning without it. The same noise shows up in the other mappers I am cleaning in this pass: the RosCtiIco address reads, MistoNarozeniType, LokalniAifoType, AdresaPobytuType, DorucovaciAdresaType, and the (StavType) argument casts passed to VypocteniStavuISZRRob. I am treating all of them the same way.

I am only dropping the casts. I am not extracting a helper that takes the address and returns text or object, even though the string-or-int branch repeats in several places. The proxy namespaces each generate their own AdresaType, so one helper would need overloads or a dynamic path, and that is a refactor with its own risk. Keeping the branch structure exactly as it is means every change is a deletion of a cast and nothing else.

There is one edge case I have to check before deleting each upcast. If a derived proxy type declares its own Item or Provozovny with new, hiding the base member, then the cast currently selects the base member and removing it would switch to the derived one. I need to look at the generated classes for the three address types and FyzickaOsobaHrStavResponseType to rule this out. For Icp, the implicit conversion has to exist. Icp is probably decimal already or an integral type, and either way the compiler accepts the assignment without changing the value. The comment about converting to decimal can stay, because the field type still drives that. The runtime behaviour around Item also stays as it is. A null Item still throws at GetType, a non-string non-int item still throws at the (int) unbox, and the (string) and (int) casts on Item itself are kept because those are real conversions from object.

Nothing outside these mapping methods needs to change. RuianCtiPrvekAdresniMisto keeps its signature, and the vycetUdaju appends and the prvniZaznam handling are untouched. The build is the first check: if any cast was doing more than I think, it will fail to compile or pick a different overload. Any warning about an ambiguous or changed member lookup would need a second look.

Tests should pin the mapping outcome, not the code shape. For each affected overload, I want a response whose address item is a string to fill only AdresaSidlaText, and one whose item is an int to fill only AdresaSidlaObj through the address lookup. A premises list should keep its Icp value, its start date and its address split the same way. It would also be worth keeping a case where the address item is null, to confirm that it still fails at the same point as before.